When a vacancy application is blocked because the user's profile is incomplete, the app shows an alert or toast and opens the profile-completion screen. The loading spinner from the vacancies list keeps spinning over everything. It should be dismissed whenever we bail out to that screen.

This activity checks the user's data before continuing. In four places it finds something missing. Two of them show an alert whose button starts ExtraGeneral247 with request code 44. The other two show a toast and start that activity directly. All four then return early. Before we get here, a progress indicator held in the static Vacancies.progress was probably shown. Only the normal path goes on to hide it, so every early return leaves the dialog visible. The user then sees a spinner over the alert or the completion screen that never goes away.

The smallest fix is to call Vacancies.progress.Hide() just before each of those four returns. This keeps the code's current style of explicit early exits. I could restructure with a single finally-style cleanup, but that would touch more logic than needed.

I still need to check two things. Vacancies.progress must be non-null in every path that reaches these checks. Any other early returns in this method may need the same call. A test should cover each incomplete-data branch and assert that the progress dialog is hidden once ExtraGeneral247 starts.